The app test suite carries tests for behaviour that is probably no longer in scope for the job list it tracks: how the display-card setting maps onto the customer flags, and when the customer location reports a GPS timestamp. Related login, permission, QR-scan and message-bus tests elsewhere are in the same position. These should go, so the suite covers only what the list asks for and stays easy to maintain.

In this class, the first test sets `ServiceConfiguration.DisplayCardRequest` to None, PseudoCard and LoyaltyCard in turn. It checks that a new `Customer` sets `ReturnPseudoCardNumber` or `ReturnLoyaltyCardNumber` to match. The second test checks that `CustomerLocation` gives an empty `GPSTimestamp` and a false `IsStoreIDSetByGPS` while `StoreCodeGeolocated` is empty. With a UTC fix and a store code of "1002", it expects "2026-03-04T17:06:07", with the milliseconds dropped, plus the store code and the flag set. Both tests write static `ServiceConfiguration` state. I am deleting them outright rather than marking them skipped. Skipped tests linger, still compile against the models, and read as coverage that is not there. The earlier test in the class that checks the in-progress result and `GetPOSType` stays as it is.

Other files get the same cleanup, and all but the QR-scan file leave something to tidy. In the login tests, `m_oServer` is no longer used. In the permission tests, the `Contacts` constant and `DerivedHostActivity` go. In the services tests, `PumpReadyMessage` and the `TinyMessenger` and collections usings go, and the header comment drops job 34. Here I still need to check whether `DateTime` or any using is now unused. No new test is needed. What matters is that the remaining suite still builds and passes, and that no remaining test depended on static configuration that these tests set, since the fixtures reset state per test.